When the MCP tool authentication middleware gets a request body that is valid JSON but not an object, such as an array or a bare number, it fails with an exception. It should treat such bodies as having no method or id, so that malformed JSON-RPC input is handled gracefully.

Right now the middleware parses the body into jsonDoc and calls TryGetProperty("method") on the root element with no check of its kind. TryGetProperty throws InvalidOperationException when the element is not an object. So a JSON-RPC batch array, a string or a number at the root raises an exception instead of leaving method null. The lookup of "id", done later while the error response is built, has the same problem, so even the rejection path can blow up.

I'll guard both lookups by checking that RootElement.ValueKind is JsonValueKind.Object before calling TryGetProperty. Then a non-object root simply leaves method and id null, and the existing flow continues. I prefer this to wrapping the calls in try/catch because the check is explicit and cheap. Whether batch arrays should actually be processed is a separate question that still needs a look. Tests should send an array body, a scalar body and an object body. They should pin down that the first two produce no unhandled exception and that the id is echoed back only for the object case.